When the more-games list that the start loads holds only this game's own title (Cargo Truck), picking a random game to advertise never finishes. It keeps re-rolling for a title that differs from this game's, and none exists. The game hangs instead of carrying on. A list like that should be treated the same as an unreachable list: the More Games button stays as it was, locked, with its white "More Games" text. This needs a test so the hang cannot come back.

FindRandomGame in LoadXML returns early only when RecomendedGames is null or empty. Otherwise it picks a random index and loops while the title equals thisGameName. The comment there already admits this never ends if no other title is in the list. The fix I want is an early return when no entry has a different title. It belongs with the existing null/empty guard, so the reroll loop can stay untouched. I prefer that to capping the number of rerolls or filtering the list first, because an early return leaves the button alone, exactly as the null/empty case does.

For the test, I turn the existing unreachable-list fact into a theory. A null list keeps the old path: probe a free port, stop the listener, and expect "Connection refused". A non-null list gets an HttpListener on that same port, answering every request with a one-link moregames XML whose title is Cargo Truck. Both cases assert the "Loaded following XML" or error log line, plus the unchanged locked button and white text. Since the old behaviour was a hang, Play.RunIn also needs a change: it should read output asynchronously, wait at most a minute, and kill the process otherwise. That way a regression fails the test instead of stalling the whole suite.